The services project no longer builds against the updated Valviza colour-space libraries. EnumTypes is now a type and not a namespace, the observer value names have changed, and `Color` has become ambiguous. The service that determines colour classes for delivered colours must compile again and keep using the D50 illuminant with the 10-degree observer.

Right now this service imports JaltaVan.Valviza.ColorSpaces.EnumTypes as a namespace. It builds a Color from the stored CieL, Ciea and Cieb values with Illuminants.D50 and Observers.TenDegrees, then passes it to _colorMatchingCalculator.DetermineColorClasses. In the updated library, EnumTypes is a type holding the nested enums, so the using has to become a using static. The observer member TenDegrees no longer exists, and CIE10degree takes its place. Once that import changes, the bare name Color probably resolves to more than one type. A using alias that pins it to JaltaVan.Valviza.ColorSpaces.Color is the least invasive fix, and it is the same approach the AcropolisService and product bank files take.

I am not changing the colorimetric meaning here. D50 with a 10° observer stays exactly as before; only the name of the enum member changes. The other files need their own edits, such as ref in place of out on calculator calls and extra null constructor arguments, but this file needs nothing beyond the imports and the rename. A test should check that DetermineColorClasses still gets a colour whose Lab, illuminant and observer match what was there before.